Each class here has an empty static hook with a short, meaningless name, such as enz, and static constructors call their base class's hook, such as enx. These names say nothing about why the calls exist. The hooks should carry one clear, uniform name across the codebase so the base-class initialization calls read clearly.

Right now the class near the top of this file declares an empty public static method, enz, marked NoInlining and SpecialName. The static constructor of CurrencyConversionImpl calls BaseUserDefinedFunctionImpl.enx(), and the comment says it runs the base class's static hook before this type is first used. The call exists only to trigger the base type's initialization, but the opaque names hide that purpose. Every other class with such a hook has the same problem, so I'm giving all of them the single descriptive name EnsureClassInitialized and keeping the bodies and attributes as they are.

Using one shared name means a derived class's hook hides its base's. So each call site must keep naming the base type explicitly, as the fully qualified BaseUserDefinedFunctionImpl call already does. An unqualified call would bind to the class's own empty hook and skip the base initialization. The compiler may also start warning about hidden members, and that needs a look. Every caller of the old names elsewhere has to move in the same step. Reflection or name-based lookups of these methods still need checking. A test should confirm the build has no stale references and that base static initialization still runs before derived types are used.